When a player drinks a second speed tonic while the first one is still active, the fatigue they get back after the boost ends is the value saved at the moment of the second tonic, not what they had before the first. The player should get back the fatigue they had before the first tonic. The fatigue play that demonstrates the tonic should also show this stacked case.

The play file walks through the fatigue story. The player sprints, drinks a tonic and sprints during the boost, waits 6.1 s, then turns skeleton. The tonic handler keeps a dictionary keyed by Photon view ID and stores the saved fatigue with a plain indexer assignment. Because of that, a second FasterBoi apply before removal overwrites the entry. The saved value becomes whatever was in effect then, which is probably 0 since the first boost holds fatigue at 0. The fix in the handler is to keep the first entry with TryAdd rather than overwrite it. I'm choosing this over other options such as extending a timer or merging entries, because the rule to enforce is simply that the first save wins. I also need to update the summary comment on that dictionary.

In the play, I'll add a step after the 6.1 s wait. It drinks a tonic, waits 2 s, drinks another while the first still runs, then waits 8.1 s so that the first has had time to expire. The skeleton step stays last. The unit test should pin the same sequence. It records the fatigue before the first of the two tonics and asserts that the value after 8.1 s matches it within the existing tolerance of 3e-4.